Several runtime objects the mod creates are named with a hand-typed "MortierManif" prefix: the fuse light, smoke puffs, explosion flashes, the generated audio clips and the sound-source objects. If the mod's identifier ever changes, or code elsewhere finds these objects by name, the names can drift apart. All of these names should come from the mod's single identifier, so they stay consistent and easy to find or clean up in the scene. Nothing else about the objects should change.

Right now each spawn site builds its name from a literal string. The fuse setup uses "MortierManif_FuseLight", the puff spawner "MortierManif_Puff" and AddFlash "MortierManif_Flash". The audio code passes "MortierManif_" plus the clip name to AudioClip.Create, and the sound player creates "MortierManif_Son_" plus the name. That is five copies of the same prefix. A rename or typo in one of them would leave a stray object that a prefix-based search or cleanup would miss, and nothing would flag it.

I'll build each name from the class's Tag identifier, for example Tag + "_Puff", and keep the current suffixes. I could add one const string per object name or a small naming helper. But every call site already differs only by suffix, so a plain concatenation is the smallest change that gives one source of truth and is easy to read where the object is created. I still need to check that Tag exists and is reachable from both the effects code and the nested audio code, and what value it holds. If it isn't exactly "MortierManif", the visible names change. Then any GameObject.Find, name comparison, or StartsWith check elsewhere in the project has to be looked at so it still matches.

The clip cache is looked up in the Clips dictionary by the raw name, not by clip.name, so changing the clip's name should not affect lookups. Parenting, positions and the hideFlags setup stay as they are. To test this, I would spawn a fuse, a puff, a flash and a sound, then check that each object and clip name starts with Tag followed by the expected suffix. I would also search the file for any remaining hard-coded prefix literals.